In the Beladung plan popup, errors thrown while a load or a save runs, or while the create/edit popup is open and the list reloads afterwards, go unhandled. The user sees nothing, or the app may crash. Such errors should instead be reported to the user as a "Fehler" alert.

The first spot is a try/finally block that resets _isBusy in its finally clause. It has an early return and no catch. Because these handlers are async, an exception escapes to the caller, probably an async void event handler. There it either crashes the app or vanishes. The second spot awaits ShowPopupBoolAsync and then ReloadAsync when the popup reports a save, with no protection at all. I want both paths to catch Exception and show an alert on _hostPage, titled "Beladung" with "Fehler: " plus the message. In the first spot I add the catch before the existing finally, so _isBusy is still reset.

I could handle errors inside ReloadAsync itself. But other callers of ReloadAsync may rely on exceptions propagating, which still needs a look. So I keep the handling local to these UI entry points. OpenEditAsync likely needs the same treatment. A test should force ReloadAsync or the popup to throw, then confirm that the alert appears and _isBusy ends up false.